When the worker takes a batch of tasks and builds queue entries from them, one task whose DataXML cannot be deserialized stops the whole loop. The exception leaves the loop, and the valid evaluation and suspended-job activation tasks later in the same batch are never queued. One malformed record should not hold up the rest of the work. The wanted behaviour is that a task with unreadable data is reported through the usual exception handling and skipped, and every other task in the batch is still turned into an entry and queued as before.

Right now the loop over workerTasks builds one ThreadPoolEntry per task. For EvaluateJobTask it deserializes a JobEvaluationInput from DataXML, wraps it in EvaluateJobsWorkerTaskInfo and adds the entry to entries. For ActivateSuspendedJobsTask it deserializes ActivateSuspendedJobsTaskData and adds an ActivateSuspendedJobsInfo entry to entries1. Any other task type is ignored. Nothing inside the loop guards the Deserialize calls, so a bad payload throws straight out of the foreach, and every task after it in the batch is lost for this pass.

The simplest fix that keeps the batch going is to handle errors per task. I'll wrap the body of each iteration, from creating jobId through adding to either list, in a try/catch. In the catch I report through ExceptionHandler.ProcessException(true, ex), which the codebase already provides, and then continue with the next task. I'd rather do this than wrap the whole loop, because a catch outside the loop still drops everything after the failure. I'd also rather not validate the XML myself before deserializing. That would duplicate whatever Deserialize already checks, and it wouldn't cover other exceptions thrown while building the info objects.

Ordering matters here. entry.Data1, Data2, WorkerTask and Priority are all set before entries.Add or entries1.Add, and the add comes last in each branch. So if the exception comes from Deserialize, nothing partial reaches either list. Each task still gets its own fresh jobId object, and the entry still carries SystemWorkerTask while the taken task travels in Data1, so the entries that do succeed look exactly as they do today.

One edge case needs a look. A skipped task was already taken from the store, and I don't change what happens to it here, so it may stay in a taken state. Whether anything else cleans it up or retries it needs checking elsewhere; this change only stops it from blocking the others. The true flag passed to ProcessException should also be checked to confirm it means logging, not rethrowing, because a rethrow would defeat the purpose. I'm also catching System.Exception broadly. That seems acceptable because the catch only reports and moves on.

A test should build a batch of three tasks: a valid EvaluateJobTask, an EvaluateJobTask or ActivateSuspendedJobsTask with malformed DataXML, and a valid ActivateSuspendedJobsTask after it. The test should confirm that the valid evaluation task ends up in entries, the valid activation task ends up in entries1, the malformed one is in neither list, and the exception is reported once. A second check should confirm that an all-valid batch produces the same entries as before.